Both loops in ShipManager that build artifact details for a requested ship allocate a fresh ArtifactDetails and then immediately throw it away. The same kind of dead initial value appears elsewhere in the codebase. These wasted allocations and useless assignments trigger compiler or analyzer warnings and make the code harder to read. I want them cleaned up with no change in behaviour.

In both foreach loops over requestedShip.artifacts, the code declares artifactDetails as new ArtifactDetails() and then overwrites it before ever reading it. The first loop overwrites it with the result of CopyArtifactDetails on the prefab's artifactDetails. The second overwrites it with the prefab's artifactDetails reference itself. The initial object is never observed, so declaring the variable at the point of its real assignment is purely a readability and allocation fix. The same reasoning applies to the status string in PrintStatus: every path through the try/catch assigns it, so the null initializer is redundant.

I keep each loop's right-hand side exactly as it is. The second loop still takes the prefab's own object rather than a copy, and it still sets internalName on that object before adding it to details.artifacts. Whether that should copy like the first loop deserves its own look, separate from this cleanup. A test should confirm that the artifact lists produced by both paths are identical before and after, including internalName values. It should also confirm the warnings are gone.